Several match tests check the wrong things. The pause test starts with both music and effects on, so it never checks which icon the pause menu's sound button shows. The point-cap test computes the expected coin bonus from the same pause-menu field the game uses, so it would agree with a wrong bonus. It also depends on unseeded randomness. The local-match test requires the explanation text to start with one specific phrase, which probably differs between games. The tests should check fixed, visible results: the right sound icon, a concrete coin bonus, and explanation text that is present.

The point-cap test builds its expected coin bonus as 10 times (5 minus PauseMenu.pms.gamesToPlayQuit). That repeats the game's own calculation, so a wrong count or a wrong formula would pass unnoticed. I want a literal value. To get one, the run has to be repeatable, so I seed the generator with Random.InitState(5) before Game.Start, as the rule tests now do with their own seed. With that seed the bonus should read "+ 30". If the game's use of randomness changes later, the constant will need updating, and that is acceptable for a pinned scenario.

In the pause test, the sound button cycles through states, but the test always starts from the default. I want to begin from a known non-default state reached the way a player would reach it. That means opening the settings from the main menu, pressing the music button, and going back, then starting the local match. When the pause menu opens, soundImage.sprite should be the same object as effectsOnSprite, which I check with Assert.Same. One press on the sound button should then turn everything off. The existing checks stay as they are: MusicOn plus SoundEffectsOn sums to 0, and the music audio source is disabled. The Game.Wait(1) before pressing Settings mirrors the other tests, which probably need the menu to finish appearing.

For the explanation text, I only assert the "MainMenu.explanationText: " prefix, both right after the start and after three seconds. The wording probably depends on the selected game, and the purpose of this check is that the explanation stays on screen through the countdown, not what it says. The rest of that test, which covers five distinct games drawn from the pooled selection, stays unchanged.